Three field builders in the components class each repeat the same expression to dig the TextBox out of a panel made by Creacampotestofnz: the autocomplete field, the audio field with its "Sfoglia..." button, and the settings search field. This knowledge of how the text field is built is copied in three places, so any change to the layout means editing every copy and risks missing one. The lookup should live in a single place and behave exactly as it does today. No visible change to users is expected.

Creacampotestofnz returns a Control that is really a Panel, the "colonna". The TextBox sits one level down, inside a frame (cornice) within that column. Creacampoconautocompletamentofnz, Creacampoaudiofnz and Creacampocercafnz all cast the result to Panel. Each then finds the box with the same chain: the column's child controls, each child's TextBox controls flattened together, then the first one. All three copies rely on that nesting. If the frame ever wraps the box differently, three places break the same way. The autocomplete builder also adds a ListBox straight to the column after the lookup runs, so whatever the lookup finds must not depend on that later addition.

I'll move the expression into one private static helper that takes the Panel and returns the TextBox, with a short summary saying the box lives inside its frame. The three callers will use it in place of their inline copy. One option is to have Creacampotestofnz hand back the box too, as a tuple or an out parameter, but that changes its internal signature and every other caller of it, which still need checking. Tagging the box and searching by tag would add state for no real gain. A small helper keeps the current behaviour exactly, including First() throwing if no box is found, and touches nothing outside this class.

The lookup still runs right after Creacampotestofnz returns, before the autocomplete ListBox or the audio browse button is added. So the order of steps stays the same, and First() returns the same box as before. Nothing else needs to change. A test should build each of the three fields and check three things. Typing in the box still calls alcambio. The autocomplete suggestions still attach to the same box. The search field still gets focus when the starting search text is not empty.